When a chunk is written straight into a gzip-compressed dataset, it is stored raw and flagged as not filtered, so the file holds uncompressed chunks in a dataset that claims to be compressed. Chunks written this way to gzipped datasets should be stored compressed, the same as a normal write would store them. When HDF5 calls fail, it would also help to be able to see its own error stack while debugging, without changing the default quiet behaviour.

Right now the native wrapper only reports how many filters a dataset creation property list has, through H5Pget_nfilters. WriteChunkDirect turns that count into a filter mask with every bit set, then hands the bytes to H5Dwrite_chunk as they are. That is valid HDF5, but it defeats compression on gzipped datasets. To do better, the writer needs to know which filters are in the pipeline. So I am binding H5Pget_filter2 and adding a Filters(dcpl) helper that returns the filter ids in pipeline order. It passes small stack buffers for cd_values (8 entries) and the name (64 bytes), since only the returned id matters here. I am also adding a Z_FILTER_DEFLATE constant with the value 1. I clamp a negative count to zero, so a failed nfilters call yields an empty array.

With those ids, the writer can compress the chunk itself with zlib, once per deflate entry, and pass mask 0, but only when every filter is deflate. Shuffle, szip, or anything unknown falls back to the hyperslab write through the dataset, where HDF5 applies the pipeline itself. I am not trying to reproduce those filters. Separately, H5Eset_auto2(0, 0, 0) silences HDF5's error printing at init. I am making that skippable when an H5DEBUG environment variable is set. Tests should write a chunk to a gzipped dataset, read it back, and check the values match and the stored size is smaller for compressible data. They should also cover the unfiltered case and the shuffle+deflate fallback.